In the document-line mapper, the two calls that map a LigneArticleInsertNomenclature wrap the cast expression in an extra, pointless pair of parentheses. This differs from the neighbouring calls and adds noise. The style should be made consistent with the sibling branches, with no change to mapping behaviour.

The code maps each Sage document line to its data-contract equivalent by testing the concrete type, LigneArticleInsertNomenclature first, then LigneArticle, then LigneTexte. It calls the matching Map overload with an "as" cast. There are two places that do this: the foreach over the list, and the single-object Map(LigneDocument) method. In both, only the LigneArticleInsertNomenclature branch writes the argument as Map((x as T)). The inner parentheses do nothing, because the "as" expression is already a single argument. The other branches write Map(x as T). The inconsistency is purely cosmetic and probably gets flagged by style analysers.

I am dropping the redundant parentheses in just those two spots. Overload resolution depends only on the static type of the "as" expression, so the same Map overload is chosen and the output is unchanged. I am leaving the repeated is/as pattern and the order of the type checks alone. Pattern matching would read better, but it is a larger edit than this cleanup needs. No other code depends on this, so existing mapping tests only need to keep passing.